The notifying base class in ObriNo.Core.UI.Infrastructure lets a property setter assign a field and raise change notification only by passing the name as a string. It should also accept a lambda such as () => Name, as NotifyOfPropertyChange already does. Then setters can name properties in a refactor-safe way. The other UI infrastructure base offers the same overload, and the two should match.

Today the class has a Set that takes a property name. It also has an expression-based NotifyOfPropertyChange, which pulls the member name out of the lambda. It looks for a MemberExpression body, or a UnaryExpression wrapping one to handle boxing conversions. There is no matching Set overload. A caller who wants the lambda form for an assignment has to call Set by string, or do the check-and-assign by hand and then notify. I'll move the name extraction into a private static GetPropertyName helper. Then both the notify overload and a new Set<T>(ref field, value, Expression<Func<T>>) can use it, instead of copying the body-unwrapping logic.

One edge case: if the lambda isn't a member access, the helper returns null. It does not throw. The existing NotifyOfPropertyChange behaviour stays as it was. Tests should pin down several things. Set with () => Prop raises PropertyChanged named "Prop" and returns true on change. It should return false for an equal value. A value-type property wrapped in a conversion still resolves.